When a serialized piece is taken from stock onto a W/O part, its cost, price and condition are lost: the serial row is deleted, and the part keeps its own cost. If the part is later deleted and put back, stock gets the wrong cost, price and condition. The piece should keep what it had in stock.

In the serial loop, the code shows the Serials screen. It calls Stock_SN.DeleteSerial on sn.id, appends the chosen serial number to SerialNumber_New, and may set StockCustomer. Nothing reads the piece's cost, price or condition before the row is dropped. So the W/O part carries whatever cost it started with, and a put-back rebuilds the piece from that. The part record now has KeepStockPiece(long), which reads cost, price and condition from MParts_Serial by id. It blends Cost and original_retail into averages over the quantity used, sets Condition and sets from_stock. It has to run before DeleteSerial, or the row is gone. Reading the piece at put-back time is not possible for the same reason.

Non-serialized stock gets the same treatment inside DeductFromStock, and AddStock_NonSN gets a PutBack option so the shop row's cost is left alone. The put-back path probably needs to pass that option, and it still needs a look. The averaging assumes QtyUsed has not yet been bumped for this piece when KeepStockPiece runs. That ordering with the rest of this loop still needs a look.

A test should take a K88-MAG piece received at 100 and priced at 450 in Overhauled condition, delete it with put-back, and check that the serial row comes back with those values. It should also check that the filter stock stays at cost 10, with and without individual inspection.